Two sensor behaviours are broken. First, an on/off alert never fires. The screen saves the chosen item's text ("True" or "False") as the compare value, and that text does not parse as a number, so an on reading is never matched against it. Second, calibrating a compass sends a bare calibrate command without the direction the user picked (north or east), so the device cannot know which one to calibrate to. Both should work as users expect.

When an application is loaded from a data string, each '|'-separated value goes through double.TryParse with the invariant culture. If that fails, it falls back to v.ToDouble(). The on/off alert screen stores the item text "True" as the compare value. I suspect ToDouble doesn't turn "True" into 1, so the Equal compare fails against an on reading. I need to confirm what on and off readings store as their Data, but the simplest fix is a bool.TryParse step between the numeric parse and the fallback that maps true to 1 and false to 0. That leaves numeric strings unchanged and keeps the old fallback for everything else. A test should load "True" as the compare value and check that an on reading from bytes {0,1} matches it and an off reading from {0,0} does not.

For the compass, ActionControlCommand builds AppCommand(sensorID, 1, 0) when a calibration is pending and no control alerts are queued. Calibration saves the chosen code under the "ACC" sensor attribute, probably through CalibrateSensor. I'll read it with SensorAttribute.Get, and when it's present I'll ask AppCommand for one data byte and write code.ToInt().Clamp() into cmd[7]. When it's absent, the old zero-length command stays as it is. The test should check the whole frame for north (4), then that a later east (3) calibration replaces byte 7.